The fan-mode names in the fan and pump view models do not line up with the options the user actually sees. The mode labelled "Performance" is called HighPerformance in code, "Fixed" is FixedPercent, and "ZeroRpm" is just Zero, while the rest use bare words such as Default or Max. The shared fan-mode vocabulary now follows one consistently prefixed naming scheme, and the Asetek Cooler Pro fan view model must be brought in line with it. The dropdown entries, their order and the curve each mode selects must stay exactly as they are today.

This view model does two things with ConfigurableFanMode. The getter that builds the chart points switches on DialogFanMode. For Default, Quiet, Balanced and HighPerformance it returns a FanChartSensorPointsCollection from the AsetekCoolerProPoints table for those modes, looked up by the parent device's Pid. For Custom it returns CustomModePointsCollection, and for anything else it returns null. FillFanModes builds nine combobox entries, each pairing a FanModeOptions.* string key with an enum member: Default, ZeroRpm, Quiet, Balanced, Performance, Custom, FixedRpm, Fixed and Max.

The root of the problem is that the enum member names have drifted from the labels and data they map to. HighPerformance sits next to the "FanModeOptions.Performance" key and the AsetekCoolerProPoints.Performance table. FixedPercent sits next to "FanModeOptions.Fixed". Zero sits next to "FanModeOptions.ZeroRpm". Short names like Default and Max are also easy to confuse with other things called default or max in this code. The enum is moving to FanModeDefault, FanModeZeroRpm, FanModeQuiet, FanModeBalanced, FanModePerformance, FanModeCustom, FanModeFixedRpm, FanModeFixed and FanModeMax. Once it moves, every reference here stops compiling until it is updated.

I am making a straight one-for-one rename of each reference. I considered keeping the old names as aliases, or adding a mapping layer between old and new. Either would leave two vocabularies for the same modes, which is the confusion this rename is meant to end. Each old member has exactly one obvious successor, so the rename is mechanical. HighPerformance becomes FanModePerformance, FixedPercent becomes FanModeFixed, and Zero becomes FanModeZeroRpm.

Behaviour has to stay identical. Each case must still pick the same points table. Custom must still return the custom collection, and unlisted modes such as fixed, max and zero RPM must still fall through to null. The combobox order and the string keys stay as they are, so only the second argument of each entry changes. One thing I still need to check is whether the mode or pump type is stored anywhere by name, for example in saved profiles or settings files. If it is, a rename would probably break loading existing data, and that needs a look before this lands. If values are stored as integers and the underlying numbers don't change, it should be fine.

Other places have to move with this file. The sibling Asetek cooler fan view model has the same switch, a differently ordered mode list and a chart-type selector that groups the fixed, max and zero-RPM modes. Another fan view model has a plain eight-entry list. The pump view model offers only Quiet and Performance and remaps Default to Quiet on reset. The FanPumpType members are renamed in the same spirit: CoolerFan becomes AsetekFan, Pump becomes AsetekPump, and PumpAsetekPro becomes AsetekProPump. In the Pro pump file a factories using directive is dropped, which is probably now unused. Any XAML, converters or device-side mapping that names these members also needs a look.

A test should pin the observable behaviour down. For a Cooler Pro device with a known Pid, selecting each curve mode should yield points equal to the matching AsetekCoolerProPoints table entry. Custom should return the custom collection, and fixed, max and zero RPM should return null. FillFanModes should produce nine entries in the same order with the same string keys, each bound to the renamed member it replaces.